In the PC screen, after I swap a creature into a party slot, its button stays clickable, so the same creature can be picked into a second slot until the screen is rebuilt. Oddish has a related problem: it does not get its sprite in the side-panel slots and is never greyed out. Swapped-in creatures, Oddish included, should be blocked from a second slot right away and shown correctly.

D(pkm) greys out the button of a species that already sits in a party slot. Its comment says it is only called from CheckOneScreen for owned species. The swap path starts a CheckPanelScreen coroutine for the affected slot and then stops, so nothing re-runs D for the creature just picked. The quickest fix is to call D(current) right after the slot switch. It touches only the one button that changed and avoids re-scanning every species. I'll also update D's summary so it names this second caller. D's switch has no Oddish case, so Oddish could never be disabled. I'll add one next to the others.

The Oddish sprite also needs handling. Adding an Oddish case to each per-panel switch in CheckPanel would mean six near-identical edits. Instead I'll put one branch at the top of CheckPanel that picks the side-panel button from an array of sidePanel1 to sidePanel6, indexed by panel minus one and guarded to panels 1 through 6. CheckPanelScreen will route Oddish into CheckPanel for panels 2 and up. Panel 1 presumably already reaches CheckPanel another way, which still needs a look. The existing panel switches run afterwards and should simply not match Oddish. A test should swap Rattata into Slot2, then check that the side-panel sprite is ui.rattata and that pc.rattata.interactable is false.